In the snake-style game, the body segment should stay still while the head turns in a tight circle that never carries it beyond the segment's follow distance. The existing test only checks that the segment ends up trailing the head at roughly the right distance. Nothing pins down this resting behaviour, so a regression could make the segment creep or jitter without any test failing.

Right now HeadTurnsWithTheAxisAndTheSegmentFollows plays one scripted sequence and reads the final "look" through LastLook. It checks the head's position after a quarter turn and that the head-to-segment distance is between 1 and 1.5. That tells me the segment follows, but not how it behaves when the head keeps turning and stays close. Holding the axis makes the head circle, and if the circle stays within the follow distance the segment should not move at all.

I'll extend the same test instead of writing a new one. The setup is the same, and the original asserts keep their meaning. After the first look I hold Horizontal at 1, wait 3, look, wait 1 and look again. LastLook only returns the final snapshot, so I split the Play output on "scene " and skip the leading piece to get every snapshot in order. The original checks move to looks[0]. The new checks are that the segment's position in looks[1] equals its position in looks[2], and that the head's position differs between them. The head check guards against the equality passing only because the whole game froze.